In MoneyUiControl, the local that holds the coins converted to money has an unclear name, count1, in both exchange branches. Rename it so it reads as the money amount added to the red balance. Coin-to-money behaviour must stay exactly as it is.

In MoneyUiControl, both branches of the coin exchange divide count by 10000f and add the result to GameData.Instance.redbalance_data.Data.Money. The first branch also round-trips the value through float.Parse of its string form. Both branches call the result count1. That name suggests a second coin count, but the value is really the money amount being credited, so readers of the exchange code are misled. The same cleanup is going on elsewhere, for example mask_item becoming music_item and systhone becoming isFirstUserInfo.

I name it money in both branches. Each declaration sits in its own branch scope, so the names cannot clash. I leave the float.Parse round-trip and the division alone, because changing them could shift rounding, and this task is only about the name. Nothing else in the file should refer to count1, but I will search to confirm. A test should check that 2500 coins still add 0.25 to Money in each branch.